Many handlers in this command target still call the argument check as `SettingCommandTarget.ValidateArguments(...)`, naming the type on every call. The helpers they sit beside, such as `GetValue`, `GetControllerTarget` and `GetFCpuFromTarget`, are called without a qualifier. The mix makes the handlers harder to scan. It also ties each call site to the class name, so a rename or move means editing every handler. I want these argument checks written the same way as the other helper calls. Behaviour must not change: each handler must check the same arguments and fail the same way when one is missing.

Every command handler in this class starts the same way, apart from three that first reject classic PLCs. It checks that the command carries the arguments it needs, almost always "ControllerTarget" and "Value". `ChangeSerialNumber` checks "SerialNumber" instead of "Value". `CleanCompilerGeneratedObjects` and `CreateDriverIdbsWithoutPrefix` check only "ControllerTarget". All of these checks go through `SettingCommandTarget.ValidateArguments`, with the type name written out. The lines that follow call `GetValue`, `GetArgument`, `GetControllerTarget` and `GetFailsafeInfo` directly, some with `this.` and some without. So the type qualifier on the validation call is the only one in each handler.

Since those other helpers are reached without a qualifier, `ValidateArguments` is probably reachable the same way. Either this class is `SettingCommandTarget` itself or it inherits the method from it. I need to confirm which before I edit. Once that is clear, the qualifier is noise. The cost is more than looks: if `SettingCommandTarget` is ever renamed or split, every handler here has to be touched, even though none of them cares which type declares the check. Sibling files are getting the same tidy-up of spelled-out names, with `Simatic.…` qualifiers replaced by `Siemens.Welrator.…`. This fits that direction.

I can see two ways to make the calls consistent. One is to qualify everything, but that would spread the noise further. The other is to drop the qualifier from the validation calls. I'll drop it and make no other change. I also won't add or remove `this.` on the other helper calls. That mix is a separate style question, and leaving it alone keeps each edit a one-token change that is easy to review.

Overload resolution is the one real risk. With the type name written out, the compiler only looks at that type's static members. Without it, the compiler searches the whole member lookup of the current class. That includes any instance method named `ValidateArguments`, any base-class overload, and any overload taking a different parameter shape. An overload that fits a command plus string arguments better could take over the call silently. Before I edit, I'll search the class and its base types for every `ValidateArguments` and confirm that each call still binds to the same method. It also matters whether the method is static. If it is, an unqualified call from these instance methods works without any change. If some handler happens to be static, it still works there too.

Nothing outside this file needs to change because of this edit, since the method's signature and accessibility stay as they are. The cases to cover are all the handlers with this preamble. Those are the number behaviour and number area handlers, both version-setting handlers, the safety-mode and fast-commissioning handlers that first reject classic PLCs, local data length, the F-changelog toggle, consistent upload, serial number, compiler-object cleanup, driver IDB prefix, and variable communication. Every one should change, so that no qualified call is left to revive the inconsistency.

A test should pin down that validation behaves exactly as before. For a representative handler that needs "ControllerTarget" and "Value", a command missing "Value" should still fail with the same exception type and message. `ChangeSerialNumber` should still fail when "SerialNumber" is missing. A fully populated command should still get past validation and reach the helper that reads the value. If those tests already exist, running them unchanged is enough proof. If they don't, a few parameterised cases over the command ids cover it cheaply.